The polyline jig is built against the AutoCAD .NET API and only loads and runs inside AutoCAD. We now need the irrigation tools, including this jig, to run inside BricsCAD. The jig should compile against the BricsCAD API and behave exactly as it does today.

The jig now pulls in Autodesk.AutoCAD.Geometry, EditorInput, GraphicsInterface, DatabaseServices and Runtime. Its Sampler override names its return type in full as Autodesk.AutoCAD.EditorInput.SamplerStatus. In BricsCAD the database, geometry, graphics and runtime types sit under the Teigha namespaces, and the jig and prompt types sit under Bricscad.EditorInput. So I swap those usings and change the fully qualified SamplerStatus to Bricscad.EditorInput.SamplerStatus. I keep the types fully qualified where the code already does that, instead of rewriting those spots, so the change stays small.

Once the usings change, Polyline can probably resolve to more than one type. To prevent an ambiguous reference, I add an alias that points Polyline at Teigha.DatabaseServices.Polyline, the same way the new PaintPolylineDrawJig does. The sampler logic and its UserInputControls stay as they are. The spline jig gets the same namespace change, and its EntityJig.Global using goes away. The test is mainly that the project builds against the BricsCAD assemblies. After that, a polyline drag in BricsCAD should still accept points, accept a null response (Enter), and draw the preview.